Tests that check database contents are hard to read. Each assertion fetches a table and then flattens rows into "|"-joined strings with long inline expressions. That boilerplate is copied into every check in the voucher tests: sometimes String.Join on the first row's ItemArray, sometimes a Cast/Select chain over all rows. The expected value gets lost in the noise. I want each assertion to state just its SQL and the expected row strings, with the same compared values as today, so new tests are easy to write.

Right now the harness has a Query function that returns the DataTable from MODDLL.getdata using dsnCompType and dsnCompStr. Every caller in VoucherTests does its own flattening. For single-row checks it takes Rows(0).ItemArray and joins it with "|". For multi-row gltran checks it casts Rows to DataRow and selects a joined string per row. That second form appears twice, and the first appears several times. No caller uses the DataTable for anything else, and the only thing it is used for is building these strings.

I'll replace Query in the harness with a Rows function that returns String(), one "|"-joined string per row. Call sites then become Rows(sql)(0) for the first row, or just Rows(sql) when the whole sequence is compared. I prefer replacing Query to keeping both. A raw-DataTable accessor nobody needs would invite the boilerplate back. Scalar stays as it is for count-style checks. Returning an array rather than a lazy IEnumerable means indexing with (0) works directly. Assert.Equal against the array literals still compares element by element in order, so the multi-row checks keep their exact semantics. Row order still depends on the "order by tranno" in the SQL.

On edge cases: an empty result makes Rows(sql)(0) throw an index exception. The old Rows(0) would also have failed there, so the behaviour is unchanged. The string formatting of decimals such as "750.0000" comes from the same ItemArray join, so expected literals need no edits. I should check whether any other test files call Query and move them over too. The existing assertions, passing unchanged in value, are the test of this.